The game's test base cannot start a level without the wave system spawning enemies, so tests of movement, shooting or damage get noise from random spawns. Tests need a quiet start, plus easy ways to count projectiles, find each dimension's portal and kill an enemy.

Today StartGame loads "Splash" and then "TwinDimensions" and waits. Whatever EnemyControl does with its waves runs from the start. A test that places one ShieldGenerator and counts shots or checks its health can't rule out other enemies wandering in. I'll add an optional quiet parameter that defaults to false, so existing callers behave as before. After the load, StartGame sets Enemies.enabled = !quiet. Enemies uses Single(), so this relies on the scene holding exactly one EnemyControl. Disabling it just after LoadScene should probably stop waves before they start, but that still needs a look at when EnemyControl first acts.

Alongside this I'll add small helpers the new tests lean on. Shots filters Projectile objects by a name prefix. PortalIn picks the portal whose y is below 10 for dimension 0 and the other for dimension 1, matching how the tests split the arenas. Kill applies maxHealth as damage through TakeDamage. Tests should pin down that a quiet game only holds enemies the test places.